Saving a business rule (RegrasNegocios) whose Grupo is an empty string makes the save fail. When no SQL text gets built for that case, the command is still run against the database. That breaks the transaction, so the commit is never reached. Rules with an empty Grupo should save cleanly, and nothing should be sent to the database for the step that has no SQL.

Inside the `using comando` block, the code builds `sql` for the delete step and then for the insert step. Each time it clears and adds the `@Codigo`/`@Grupo` (and `@Valor`) parameters and calls `comando.ExecuteNonQuery()` without a check. The comment on the first call already says it runs "the empty text when Grupo is ''". ADO.NET probably rejects an empty CommandText. When that happens, the exception skips `trans.Commit()` and the save is lost.

The simplest fix is to guard each `ExecuteNonQuery` with `if (!sql.Equals(""))`. That covers both steps the same way and leaves the parameter setup alone, since building parameters is harmless. I considered wrapping the whole block in a Grupo check. That would tie the guard to one cause, whereas checking `sql` follows whatever the builder actually produced. I'll update the comment to match. I still need to check whether `sql` can ever be null there. A test should save a rule with Grupo "" and confirm the commit happens. It should also confirm that a rule with a non-empty Grupo still runs both the delete and the insert.